The hashing helpers in HashExtensions spell out System.Security.Cryptography in full at each call to SHA256 and SHA512, which clutters methods that are otherwise short. Please tidy these calls so they read cleanly, with the hashing output and argument checks left unchanged.

Right now both methods reject null or whitespace input with an ArgumentException. They then call System.Security.Cryptography.SHA256.HashData or SHA512.HashData on the UTF-8 bytes and return Convert.ToHexString of the result. The fully qualified names are noise. Each method already relies on imported namespaces for Encoding and Convert, so the crypto types should be referenced the same way. I'll shorten both calls to SHA256.HashData and SHA512.HashData. Nothing else in the bodies needs to change.

The short names only compile if a using for System.Security.Cryptography sits at the top of this file or in a global using. I need to check that and add the directive if it's missing. I also need to make sure no other type named SHA256 or SHA512 is in scope, since that would make the name ambiguous. Behaviour should be identical, so the existing tests should keep passing. Those tests are probably the ones pinning the upper-case hex output of 64 and 128 characters and the exception on whitespace input.